When the legacy-device PIN dialog is closed while a connection is still authenticating, for example with its close button, the pending connection is left running in the service. Closing the dialog mid-connection should stop that connection, the same way the dialog's own cancel path already does.

The Closed handler only calls CleanUp. The one place that calls App.ServiceController.StopConnectLegacyDevice is the explicit cancel path near the end of the dialog logic, which stops the connection and then calls CleanUp and Close. Closing the window any other way never reaches that call, so the service keeps a connection attempt for a dialog that is gone. I will have the Closed handler stop the connection itself. To tell whether one is in flight, I use gridPinAuthenticating being Visible, since that grid is what the dialog shows while authenticating. The push-button dialog gets the matching handling based on gridSearching.

There is a catch. The cancel path calls Close after StopConnectLegacyDevice, which probably raises Closed again. That would send a second stop. So in that path I hide gridPinAuthenticating right after the stop call, and the Closed handler then skips it. Tests should check three things: closing during authentication sends exactly one stop, cancelling sends one and not two, and closing when idle sends none.